The SVG export gets several things wrong. When a figure has both a URL and layer info, the `vd_layer` attribute ends up on the `<a>` link element, not on the figure's group, so scripts that read the group never see the layer. Glyph text and raster images come out flipped vertically, because SVG's y-down space does not match the drawing's y-up space. Characters with no glyph shape leave the matrix stack unbalanced, which can shift everything drawn after them. Exported drawings should keep the layer on the group, show text and images the right way up, and keep the matrix state balanced.

In the method that writes a figure's group attributes, the tooltip is written first. Then, if the object is an `IUrl` with a non-empty URL, the code may call `WriteStartElement("a")` and write the xlink href. Only after that does it check `WriteLayerInfo` and write `vd_layer`. Once the `<a>` element is open, any later attribute belongs to it, not to the enclosing `<g>`. So a linked figure gets its layer name on the anchor, while an unlinked one gets it on the group. The fix is to write the layer attribute before the URL block. I prefer that to adding an end-element call or a second pass, because ordering is the whole problem here and the flag check stays as it is.

In the glyph loop, `PushMatrix(locMat)` runs for every character that is not skipped by the switch. The matching pop probably happens only inside the branch where `getShapeInfo` returns a shape. A character with no shape info therefore leaves one extra matrix on the stack, and every later transform in the export builds on it. The simplest balanced form is an else branch that calls `PopMatrix()`. I keep the push before the lookup rather than moving it into the shape branch, so the shape branch stays untouched.

For text, the glyph matrix now scales by `EmHeight` in both axes and adds an extra `-EmHeight` translation before the top-left offset and ascent shift. The glyphs are SVG paths with y pointing down, while the text's own space has y up. Without a flip the letters come out mirrored vertically, and the extra translation only tries to make up for the position. I will scale y by the negative em height, drop the `-EmHeight` step, and keep the translation to `TopLeftOffsetX` and `-(TopLeftOffsetY + Ascent)`. That places the baseline at minus the ascent. The image path has the same mistake: it scales the unit square by `cWidth, cHeight` with half-unit shifts around it, so the top row of the image lands at y 0 of the drawing. Scaling by `-cHeight` flips the image about its middle so its top row sits at `cHeight`. I will update the comments in both places to say this.

To test the export, the test project needs access to internals, so the library assembly needs an `InternalsVisibleTo` entry for "RenderFormats.Tests". The test helpers also need an xlink namespace, a way to list the figure groups, and loading that keeps whitespace.

The tests should check the following:
- On the sample drawing, the linked figure group carries `vd_layer` "Lines" next to its tooltip and URL attributes, while the link itself sits in a child `<a>`.
- With the `None` flags there is no layer attribute, no link and no title.
- The image transform is exactly `matrix(15.00000000 0.00000000 0.00000000 -15.00000000 75.00000000 65.00000000)`, which pins down the negative y scale.
- A text string containing a character with no shape would help show that later output is not offset, though that still needs a suitable font case.